Writing tags back to the tag file can move them to the wrong scan lines. When the caller passes a lines-per-file value that differs from the real scan files (5000 lines each), tags are re-split wrongly. Saved tags should keep their exact global scan line.

Right now Tag.SerializeToTagFile rebuilds each cloned tag's position as FileIndex * linesPerFile + ColIndex, using the linesPerFile argument. It then splits that line again by the same argument. That only works when the argument matches the real number of lines per scan file. With 1000 passed for files of 5000 lines, a tag at 0:4900 becomes line 4900 and is rewritten as 4:900. A tag at 1:20 becomes line 1020 and stays 1:20, so it still means the same scan line. The argument describes nothing about where a tag actually sits. I want to derive the line from the tag's own global scan line and split it by the project's real lines per file. Whether the argument is still needed elsewhere probably needs a look.

The existing test already loads tags at 0:4900, 0:4960, 1:20 and 1:40. I'll add a step that serializes those tags with 1000 as the lines-per-file argument, reloads them, and asserts the same four lines. That pins down the round trip, including ColIndex values at or above the passed number.